When a document fails to start, for example when no current warehouse is set, the error is only written to the log. The main form stays disabled, document processing stays flagged as active, the exchange stays paused, and the user sees nothing. A failed start should return the app to a usable state and tell the user.

Today the catch around document start only calls Log.Write("Error starting document", e). Earlier in that method the code probably sets MainApp.DocumentProcessing, disables the form and pauses ConnectionManager before the work that throws, and nothing undoes that when it fails. I plan to put the recovery in the catch rather than in a finally block. On success the document form owns that state until it finishes, and the existing test shows the main form is re-enabled only after the document completes. So in the catch I clear DocumentProcessing, set Enabled back to true, call ConnectionManager.Resume() and show "Error starting document, see log." through the compact MessageBox. One thing to check is whether Resume is harmless when the failure comes before the pause.

For the test, I force a failure by setting MainApp.CurrentWarehouse to null and tapping "Activate license" on a virtual ObtainLicenseType document. The test asserts four things: the screen contains "Error starting document", main.Enabled is true, DocumentProcessing is false, and ConnectionManager.State is Running. Because the new test relies on a null warehouse, the shared setup now assigns an empty Warehouse. That way the other tests keep a non-null warehouse and are not broken by this path.